The SVG rect element class keeps its geometry in private fields with opaque names (lwx, lwy, lwz, lxa, lxb, lxc). Trailing comments are the only thing that says which field holds x, y, width, height, rx or ry. That makes the parsing and the corner-radius logic hard to read, and it invites mix-ups such as resolving a radius against the wrong axis. I want these fields to have descriptive names that say what they hold, in line with the same cleanup happening in the SVG root and radial gradient elements. Behaviour must not change at all.

Today Rect holds four LengthAttribute fields that default to zero and two that start as null. The comments mark the four as x, y, width and height and the two as rx and ry. The attribute switch in the parse loop assigns them by name from LengthAttribute.Parse. The drawing code then uses them in two places. The first builds mBBox, with x and width resolved against the parent box width and y and height resolved against its height. The second picks the corner radii. If only one radius is given, it serves for both corners and is resolved against its own axis. If both are given, each is resolved against its own axis.

The names themselves are the whole problem. In the radius block I have to keep checking that lxb is rx and lxc is ry. Only then can I confirm that the one-radius branches use Width for rx and Height for ry. That is exactly the kind of check a reader should not have to make. The neighbouring classes are getting the same treatment: SVGRoot moves to mWidth, mHeight, mViewBox and similar names, and RadialGradient moves to mcx and friends. So Rect should follow the m-prefix convention as well.

I'll use mX, mY, mWidth, mHeight, mRx and mRy. I considered public properties or a different scheme, but a plain field rename keeps the class's shape, costs nothing and matches what SVGRoot does. I'll keep the short trailing comments even though they now say the obvious. They're harmless, and removing them isn't the point here. The doc comment on the radius fields stays, because the point that null means "not given", as distinct from an explicit 0, still matters.

The edge cases all come down to leaving semantics untouched. The radius fields must still start as null, not as a zero-valued LengthAttribute. Otherwise the "neither radius given" path would change and the radius block would run with zero radii. The four geometry fields must keep their LengthAttribute(0) defaults. Each renamed field has to land in the matching switch case, and each ToPixels call must keep its current axis. Swapping Width and Height anywhere would be a silent regression. The capping of radii at half the side further down should not be affected, but I'll reread it once the rename is done.

Nothing outside Rect should need to change. These are private fields, so the compiler will catch any reference I miss inside the class. I'll still search the project for the old identifiers. Similar short names are in use in other SVG element files, so a global find-and-replace would be dangerous. I'll rename symbol by symbol within this class only.

Since this is a pure rename, the existing rendering tests should pass unchanged. Any test worth adding should pin down the behaviour the names are meant to clarify. One case would be a rect with x, y, width and height as percentages, checking that they resolve against the correct parent dimension. Others would cover a rect with only rx, only ry, and both, on a non-square parent box, confirming each radius resolves against its own axis. A final case would be a rect with no radii, checked against one with explicit zero radii, so that the null default is pinned.